The remote-panel device tool no longer builds against the LinXApi.Dll binding. It opens a panel's DSP port by naming the XT's IP address, a remote-panel port number and a remote protocol (EVS remote, XSense remote, XT Nano remote or EVS Go remote). It probably also keeps the link alive and turns result codes into readable text. The binding offers none of this. It should expose these calls and their port and protocol values so the device builds and can attach to a real XT. The existing connect form must keep working for its current callers.

The binding already declares LINX_ConnectDspPort and LINX_DisconnectDspPort for the DSP port. The device code calls the connect export in a different shape: a connection id, a pointer to a LINX_IPADDRESS for the target, a port selector, a protocol selector, and an out connection id. The device reaches the binding through LinxCsApi.LinxCsApi, a subclass of LinXCsApi.LinXCsApi. Every declaration it needs can therefore live in the base class. The device is also being brought in line elsewhere, for example by passing the timeout into LINX_ReadDspPort. The connect call, however, has nothing on the binding side to resolve to.

I will add a second LINX_ConnectDspPort declaration next to the existing one. It binds the same export and carries the extra arguments. Its parameter list differs, so C# accepts it as an overload, and current callers keep the old form. I am not reshaping the existing declaration, because that would break whoever uses it today. Two enums, both backed by uint so they marshal as uint32, give names to the values. LINX_SPIPPORT covers ports 0 to 7, and LINX_SPIPPROTOCOL covers EVS remote 0, XSense remote 1, XT Nano remote 2 and EVS Go remote 3. The target IP goes by ref and the new connection id by ref IntPtr. I will also declare LINX_KeepAlive, taking a connection id, and LINX_GetResCodeString, returning an Ansi string for a uint code. The way that returned string is marshalled, and who owns its memory, still needs a look against the DLL. The doc comment records that 0xC0090109 means the remote on that port speaks another protocol.

A test should check that the enum values match the numbers above. It should check that connecting with the wrong protocol yields 0xC0090109 and that a matching protocol yields a usable id. It should check that LINX_KeepAlive succeeds on a live link and that LINX_GetResCodeString returns text for a known code.